When the game host's wait for commands to settle gives up after the time limit, its "still busy" message names only the active command, its state and the queue length. It should also say whose turn it is, since a stall often comes from the turn being with another player.

Right now the wait loop gives up after maxSeconds and prints the name of TestMoveArmy.activeCommand's type, its state, and commandQueue.Count. When a scene stalls, that line alone does not tell me whether the command is genuinely stuck or whether play simply passed to another player, for example an AI, and nothing further will run until that turn ends. GameManager.main?.activePlayer?.name tells me exactly that.

I keep the same null-conditional style the line already uses for activeCommand. Early in a scene GameManager.main or activePlayer may still be null, and the message must not throw while it is reporting a timeout. In that case the interpolation gives an empty name followed by "'s turn", which is awkward but still fine for diagnostics. This only changes the text of the message, not when the wait stops. A test could force a timeout and check that the line names the active player.